The dock window's code-behind has accumulated duplicate and dead helpers. Three helpers that replace an empty string with "—" behave identically under different names, and contract rows use different ones depending on the screen. There are also private structs and ref-taking helpers built around them that nothing seems to call, unused `using` directives, and alias imports for `Process` and the WPF `Color` type. Please consolidate this so there is one dash-for-blank helper used everywhere, remove the dead members and imports, and keep every screen rendering exactly as it does now.

Right now `ToContractRow` fills `ContractNo` and `Customer` through `DashIfBlankText`, while the contract list builder fills `ContractNo`, `Customer` and `DeviceSerial` through `DashIfBlankLabel`. Next to them sits `DashIfBlankValue`. All three have the same body: return the value if its `Length` is greater than 0, otherwise "—". Having three names for one rule invites drift, because a later change to one of them would quietly make the two screens disagree about how a blank field looks. I'm keeping `DashIfBlankValue`, deleting the other two, and pointing every call site at it. Because the bodies match, output stays the same. Note that the rule tests only `Length`, not whitespace, and I'm leaving that as it is.

In the same partial class there are private helpers that take `ref ArchiveState`, `ref JsonDataState` or `ref JsonRootState`: `ArchiveHasEntry`, `GetStringPropertyOrFallback` (with an `[Optional, DefaultParameterValue("—")]` parameter), `IsTrueFlag` and `GetRootString`. The single-field structs they wrap are declared in another part of the class. Why this shape exists is unclear. Two of them duplicate a simpler helper that is already in use, like `IsTrueProperty` or `GetStringProperty`. They are all private, so a project-wide search tells me whether anything still calls them. Probably nothing does, and if so I remove them along with the three structs. Once they are gone, `System.IO.Compression` and `System.Runtime.InteropServices` should have no remaining users in those files, so those imports go too. The compiler will flag it if I'm wrong.

This file imports `System.Diagnostics.Process` under the alias `BrowserProcess` and `System.Windows.Media.Color` under `WpfColor`. `ProcessStartInfo` is already used without qualification, which means the plain `Process` name resolves through the namespace import. `System.Windows.Media` is imported directly as well. I'll use `Process.Start` and `Color.FromRgb` without the aliases. The one risk is `Color`: if another imported namespace in this file, or a global using in the project, also exposes a `Color` type, the name becomes ambiguous. That was probably the reason for the alias in the first place. I need to check the compile and look for any `System.Drawing` import before I settle on it.

Nothing about behavior should change. `FrozenBrush` still builds and freezes the same brush. The portal link still opens the same URI through the shell with `UseShellExecute`. The amount, term and document formatting is untouched.

For tests, the useful thing to pin down is that both row builders produce "—" for an empty `contract_no`, `customer_name` and, on the list row, `device_serial`, and pass non-empty values through unchanged. A string made only of whitespace should stay as it is, since that matches the current rule. A clean build is the other check: it confirms the removed members had no callers and that the unaliased names resolve.